On the item select screen, once a player's pick is confirmed, the CPU's selection mark (and any player's mark) can sit on the wrong button. The mark is placed by treating the chosen item's number as if it were the button's position. That only works when the select order lists items in number order. Once the item list inserts an item out of sequence, for example putting item 20 right after item 0, the mark lands on whatever button holds that index. The mark should always sit on the button of the item actually chosen, whatever the select order is.

In Scene_ItemSelect, when a player's pick is settled, the code marks isSelectItem[i] true and saves the mark's local position in CalcManager.mCalcVector3. It then reparents playerMark[i] under selectItemBtn[GetSelectItemNo(i)].Button().transform, restores the local position, sets the scale to 1 and activates the mark. The index into selectItemBtn is the item number. A comment already there admits that this only lines up when the select order maps index i to item i.

The buttons are built in the select order that ItemListManager gives, and that order can carry inserted entries through selectItemOrderInsertData. With item 20 inserted after item 0, the buttons run 0, 20, 1, 2 and so on. Item 0 still maps to button 0, but item 20 sits at button 1 and items 1, 2 and on are shifted by one. An item numbered past the button count would probably index out of range. So the item number and the button index are two different things. The thing to look up is the item's position in the order.

The fix is to find the button with System.Array.IndexOf over SingletonCustom<ItemListManager>.Instance.GetSelectItemOrder(), using GetSelectItemNo(i) as the value searched for. I considered keeping a reverse map, or looping over selectItemBtn and comparing each button's itemNo. The order array is already the source the buttons were built from, so searching it keeps one source of truth and is a single line. This runs once per confirmation over a short array, so cost is not a concern. If an item were somehow missing from the order, IndexOf would return -1 and the indexing would throw. That matches the existing risk of a bad index, and a pick always comes from a button, so its item should be in the order. Whether GetSelectItemOrder returns an array that IndexOf accepts directly, rather than a list, still needs a quick look. The rest of the block, including the saved local position and the scale reset, stays as it is.

The test should drive the real path and not just the arithmetic. I'll set up the item list singleton with an order insert of 20 after 0. I'll also give item 0's data a Panel sprite, since the preview card probably needs one. Then I'll configure a multi-mode game against a very weak CPU and build the scene the way its prefab wires it: the button prefab with its frame, lock and fade parts, the preview manager with its anchors, texts, plate and rarity stars, the player marks, the decision button and the scroll manager. That helper is long, but the scene needs all of it to run Start without null references.

The test then runs one frame, seeds Random, has 1P click the first button (item 0) and confirm, and lets the CPU choose. Item 0 is the only item whose button index equals its number, so the test asserts the CPU did not take it; otherwise it would pass even with the old code. Finally it reads the second player mark, walks to parent.parent to reach the ItemSelectBtn, and checks that the button's itemNo equals the CPU's saved item. That pins down the contract: the mark's button holds the chosen item.

The class summary on the slip tests lists each mended slip. I'll add to its item-select line that the CPU's mark goes onto its item's button, and re-wrap the paragraph.